The alliance building defend detail dialog stays stale when it is opened on an alliance Valhalla tile. It does not refresh when that Valhalla's data changes, and it stays open after the Valhalla is removed, which can leave players looking at outdated defender information. Valhalla should behave like the temple and the other alliance buildings: the dialog refreshes on updates and closes when the building goes away.

The dialog subscribes to per-building database events through a switch on TileType when it opens, and unsubscribes in a matching switch when it closes. The temple case wires DB_AllianceTemple's onDataUpdate and onDataRemoved to handlers. Those handlers compare allianceBuildingCoor against the record's Location, then either refresh or call OnCloseHandler. TileType.AllianceValhalla has no case, so it falls to default and nothing is hooked. That is the whole cause of the stale dialog. The fix is to add a Valhalla case to both switches against DB_AllianceValhalla, plus two handlers that follow the same shape. The update handler calls UpdateUI when the location matches, and the remove handler calls OnCloseHandler. Note that this database exposes OnDataUpdate and OnDataRemove with different casing from the temple's events, so I use its names. The handlers take AllianceValhallaData and rely on its Location field.

The location check matters because the events fire for every Valhalla record, not just this dialog's building. I also need the subscribe and unsubscribe cases to stay symmetric, or a closed dialog keeps receiving callbacks. A test should open the dialog on a Valhalla, then push an update for that coordinate and check it refreshes. It should push one for another coordinate and check nothing happens. It should remove the matching record and check the dialog closes. Finally it should close the dialog and confirm no handlers remain attached.